The gunner's hand wheel traverses in opposite directions depending on which language the order is given in. Saying "Gunner, Left." swings the turret one way. The Chinese order "炮手，向左。" and the Russian "Наводчик, слева." swing it the other way, and the same holds for the right orders. Players who switch languages, or who use the Chinese or Russian phrases, get the wrong direction. Left should mean the same traverse in every language, matching what English already does. The English mapping is correct and should stay as it is.

In the gunner's phrase dictionary, the English "Left" phrases call TurnRight or TurnRight2, and the "Right" phrases call TurnLeft or TurnLeft2. The comment above them describes this mapping. The Chinese phrases (向左瞄准, 往左瞄准, 向左, and the right versions) and the Russian слева and справа map left to TurnLeft and right to TurnRight. The existing comment admits this and notes that swapping the handlers only changes the English direction. The two sets therefore disagree, and the English set is the one that produces the correct on-screen direction.

I could swap the TurnLeft and TurnRight handlers themselves, or the sign of the torque, but that would break English, which already behaves correctly. The cleaner fix stays in the dictionary. The Chinese and Russian left phrases should call the TurnRight handlers, and their right phrases should call TurnLeft, keeping each phrase's continuous or one-shot variant. The comment needs rewriting too. It should explain that the naming is inverted because moveRight drives positive hWheel torque, and that all three languages now map the same way. Other phrases, such as up, down and fire, are unaffected. I also want to check the continuous and one-shot forms separately, since the "2" variants are a separate set of handlers.

A test should pin down the signs of the hand wheel's angular velocity. After resetting the velocity, "炮手，向左瞄准。" should immediately give a positive x velocity, the same direction as English left. After "Gunner, stop." followed by "Наводчик, слева." and some frames, the velocity should settle in the same positive range. This should sit next to the existing English right assertion, which yields a negative x velocity.